The retention gift label controller builds constant strings by calling ToString on integer literals. One case is the "0:" prefix in the timer text. Another is the "0" values written to PlayerPrefs when the counters are reset. This is noisy and unidiomatic. The code should use plain string literals, and the output strings must stay exactly the same.

When the timer formatting falls into the else branch, the controller concatenates 0.ToString() with ":" before secondsPrefix and seconds. SetDefault, the "обнулить счетчики" context menu item, writes 0.ToString() to both RETENTION_GIFT_CURRENT_TIMER_VALUE and PRIZE_VALUE. The int literal 0's ToString always yields "0", so writing the literal directly gives the same text with less noise. I keep the concatenation of secondsPrefix and seconds as it is and only fold the constant part into "0:".

This is part of a wider tidy-up. The same pattern shows up in DailyBonusWindow's sprite names, where "char_player_" + 28.ToString() becomes "char_player_28". RetentionGiftWindow declares PRIZE_VALUE with String where the rest of the code uses string. Nothing here changes behaviour, so a test only needs to check that the timer text for the zero-minute case still starts with "0:" and that SetDefault still stores "0" under both keys.